In the manager's coupon list, choosing a group filters on the wrong field, so the selected group does not give the expected coupons. A search keyword that matches no user also throws away the query instead of showing an empty page. Both should give a normal, correctly filtered list.

When `groupid` is present, is an integer and is not 1000, the query is filtered on `m.GroupId`. The value the selector sends should be compared with `PrivilegeId`, so I switch the comparison to that field. I need to check what the dropdown actually posts to confirm this. The 1000 sentinel, meaning "all", keeps the filter from being applied. In the keyword branch, when `PubVar`'s user-id lookup returns nothing, `query` is set to null. Any later filter, count or paging call then has to guard against null or risk failing.

I replace the null with `query.Where(m => false)`. The query stays a real, empty IQueryable, so the date filters, the count and the paged list can all run as normal and give zero rows. A null check in each consumer would also work, but it spreads the special case around. The sibling controllers get the same change, and their comments about null should be reworded so they no longer describe skipped filters. Tests should cover three things. A keyword with no matching user should return an empty page with a count of 0 and no exception. A `groupid` should return only coupons with that `PrivilegeId`. A `groupid` of 1000 should apply no group filter.